The custom parameter editor and its save button become usable whenever the selected custom register is read-write, even before the settings password is entered or after a wrong password. They should stay disabled until settings are unlocked, so locked users cannot write device registers.

In the window, the handler that applies the selected custom register enables numericUpDownCustomParam and buttonSaveCustomParams purely from regToAdd.AccessType being ReadAndWrite. The lock state is not consulted, so after connecting (which probably selects an initial register) the value box and save button can be live while the register combo itself is still locked. I'll gate both on IsSettingsUnlocked as well as the access type. That keeps the read-only rule in one place rather than adding a separate enable pass in the unlock path. Whether unlocking re-enables them depends on the register being reapplied after unlock, which still needs a look.

The custom-params test should pin this down at three points. Right after connecting, the value box and save button are disabled. After a wrong password ("Restricted access", "Password error"), the register combo, value box and save button are all still disabled. After unlocking and choosing the read-only "Firmware version" register, both stay disabled. I'll fetch the save button once up front and reuse it in every check.